In arcadeController and the kids text label, several locals are declared as 0 and then immediately overwritten by a PlayerPrefs read. That noise makes the code harder to read. Each should be initialised directly from the stored value, with no change in behaviour.

Right now the save routine declares getTest as 0, then assigns it PlayerPrefs.GetInt("PlayerItemsCollected") on the next line, and logs it. The summary logic does the same with kidsInCaveLocal and "PlayerKidInCave". In KidsTextController, kidsInCaveLocal is read the same way once before the blinking loop. The zero is never observed, because the next statement replaces it. PlayerPrefs.GetInt already returns 0 for a missing key, as the KidsTextController comment notes. So the explicit zero adds no fallback.

I'll fold each pair into a single declaration that initialises straight from PlayerPrefs.GetInt. I could drop getTest entirely, but that changes what the debug output shows, so I'll keep the scope narrow. Other such pairs may exist in the files that also change and still need a look. A test isn't really warranted. Behaviour should be identical, including the missing-key case returning 0.